Pooled Turtle writers can now be wrapped in a counting writer. Describing a writer chain (types joined by " |> ") and finding a writer of a given type must see through such wrappers, outermost first, in the same order. Internal logging code also needs a short way to get that description.

Today both `DescribeWriterChain` and `TryFindWriter` build on `GetWriterChain`. `DescribeWriterChain` maps each writer in it through `WriterTypeNameFunction` and joins the names with " |> ". `TryFindWriter` picks the first writer that passes `WriterTypeTest<TWriter>`. I want both to use one enumeration, `EnumerateWriterChain`, so the description and the lookup always agree on which writers are in the chain and in what order. That order is outermost first, which is what the `TryFindWriter` doc promises. I will make that switch in both callers rather than in only one. I still need to check where `EnumerateWriterChain` is defined. It probably follows `Inner` on `IOuterCodeGraphWriter`, the interface `CountingCodeGraphWriter` implements. I also need to check whether anything else still calls `GetWriterChain`, and whether `FindWriter` goes through `TryFindWriter`.

For logging I am adding an internal alias, `dsg`, that just forwards to `DescribeWriterChain`. It is not public, so the public surface does not change. Tests should cover three cases. A bare writer should describe as a single name. A counting wrapper around a Turtle writer should describe as two names in outer-to-inner order. `TryFindWriter` for the inner Turtle writer type should return Some of that inner writer, and for a type absent from the chain it should return None.